When a requisition is issued directly as a purchase order, the account and subaccount encumbered totals (month-to-date and year-to-date) stay unchanged. The open purchase order lines exist, but the stored account figures understate what is committed. Each line's amount should be added to them.

Right now the conversion copies each Req_Detl row into Purc_Detl with an amount of rqdt_qty * rqdt_unitp and status 'O'. It then marks Req_Info as 'C' and links it to the new purchase order. The test's MTDSummary EncumbranceBalance already comes out at 30, probably because it is computed from open purchase order detail. Nothing touches the stored as_mtd_encumbered, as_ytd_encumbered, af_mtd_encumbered or af_ytd_encumbered columns, so Acct_Info and Acct_Sub drift from the purchase order.

I'll read the requisition's lines and, for each one, add its extended amount to both the mtd and ytd encumbered columns of the matching Acct_Sub row and Acct_Info row. Acct_Sub rows are keyed by bank account, account and subaccount, and Acct_Info rows by bank account and account. The updates run on tx, so they roll back with the rest. A per-line loop is simpler than a grouped UPDATE with a correlated subquery, and several lines on the same account still add up correctly. Cancelling or receiving a purchase order probably needs the matching reversal, and that still needs a look. The test should pin af_ytd_encumbered for account '0001' at 25 after the conversion.